The info panel code in PanelInfosScript is hard to read. Several local variables have unclear names. The list of newly found resources for a randomly picked country is held in a variable whose name means nothing. The country name used to choose the French preposition is stored under an odd, clipped name. A zero vector is put in a local that is used only once when the panel is instantiated. Please rename these locals and tidy the instantiation so the resource-discovery message logic can be followed. The panel's behaviour and the text it shows must not change.

This is a readability pass on PanelInfosScript with no change in behaviour. Three spots bother me. First, the method that instantiates the panel creates a local `pozs` set to `new Vector2(0, 0)` and uses it exactly once, as the position argument to `Instantiate`. Second, in the loop that picks a random country, the result of `searchNouvellesRessources()` goes into `lesNouvGZlListe`. That name says nothing about what the list holds. Third, inside the French branch, the country name is copied into `nompaysactempt`, and what that name is meant to convey is unclear.

For the vector, I'll pass `new Vector2(0, 0)` directly to `Instantiate`. The value is the same, and the object is still parented to `canvasPage.transform` with `worldPositionStays` false, so the placement logic does not move. I'm not swapping in `Vector2.zero`, although it would be equivalent. Keeping the exact constructor call makes it plain that nothing changed.

For the list, I'm renaming it to `lesNouvellesRessources`. It matches the method it comes from and the type it holds, `RessourceDecouverteTemporairement`. The rename has to reach every use: the `Count > 0` guard, the bound passed to `UnityEngine.Random.Range` for `RandomRessourceAAfficher`, and the indexing in both the French and English message builders. It also covers the two calls to `retourneNomUniqueDeLaSource()` that fill `nomUniQueDeLaRessourcePromotionnee` and `nomressourceDOntLePanelInfo_Fait_LaPub`. Missing any of these would be a compile error, not a silent change, so the compiler catches it.

For the country name, I'm using `nomPays`. It feeds the French preposition rules. A name whose last character is not "e" gets " au " instead of the default " en ". Then explicit lists override that: Belize, Suriname, Mozambique, Zimbabwe and Cambodge take " au ", a set of islands and others take " à ", and "États Unis d'Amérique" and "Philippines" take " aux ". Order matters because each later check overwrites the earlier one. I'm leaving the order and every string literal exactly as they are, accented characters included. The existing comment above these checks still describes them correctly, so it stays.

I'm tempted to also rename `RandomintPaysQuionVaChecker`. I'd also like to pull `WorldClass.instance.tousLesPays[...]` into a local, because the long affordability condition repeats it many times. I'm holding off on both to keep this change small and easy to verify. The other odd names are fields, such as `nomressourceDOntLePanelInfo_Fait_LaPub` and `simpleTexteEnAttente`, and other code or serialized data may depend on them. I'd need to check usages across the project before touching those. The renamed variables are all method locals, so nothing outside this method is affected, and no other file needs editing.

To check the result, a test or manual play session should confirm the panel still appears at the same spot under the canvas. It should also confirm the discovery message is identical in English and French. For French, sample countries like "Chine", "Brésil", "Cuba", "Belize" and "Philippines" to confirm they still get " en ", " au ", " à ", " au " and " aux ". Finally, the promoted resource's unique name should still be stored in both fields and match the resource named in the message.